The local variables in the Technical Assistance command of the view model do not follow the project's C# naming conventions. `base_dir` and `config_file` use snake_case, and the related comment repeats the old name. They should read as camelCase like the rest of the codebase, so the code stays consistent and easier to maintain. Behaviour must not change.

The Technical Assistance command finds the executing assembly's directory and stores it in `base_dir`. It recreates `TempConfigLogFolder`, and if that base directory exists it creates an AppConfig subfolder. It then collects matches for "Print2Fax.exe.config" into `config_file` and copies `config_file[0]` into the temp folder. The snake_case names stand out against the surrounding camelCase locals such as `appDatafilePath` and `destFile`. This is part of a wider naming cleanup, alongside `accesstoken`, `camefromlogin`, `flag`, `temp`, `_ex` and a designer handler named `toolStripMenuItem1_Click`.

I will rename `base_dir` to `baseDirectory` and `config_file` to `configFiles`. The plural fits because `Directory.GetFiles` returns an array. I also need to update the comment that explains the missing-file case, so it refers to `configFiles[0]`. I am deliberately not touching the logic. Only the directory's existence is checked, so if the config file is missing, indexing the empty array throws and the catch discards the processing folder. Fixing that is a separate decision and would mix a behaviour change into a rename. Both variables are locals, so nothing outside this method is affected. The only check needed is that the project compiles and that the command still produces the same package when the config file is present.